The call-description methods that turn call XML into HTML each copy the incoming xml parameter into a local variable such as requestBody, then use only that copy. The alias adds nothing and makes the methods harder to read. I want these methods to use the parameter directly, with exactly the same output for every input.

In this file, GetCallDescriptionToHtmlNew and the method near the top both assign xml to a local requestBody. The code then checks requestBody with string.IsNullOrWhiteSpace, turns it into UTF-8 bytes, wraps it in a MemoryStream and loads an XDocument with PreserveWhitespace. The variable is never reassigned and is never passed by ref, so it is only a second name for the parameter. Dropping it and using xml in the null/blank check and in Encoding.UTF8.GetBytes leaves the behaviour unchanged. Null or blank input still skips parsing, and non-empty input is still parsed the same way.

I am not adding a helper to share the repeated byte-array, stream and XDocument.Load steps. That would be a larger refactor across several files. Here I only want the same cleanup of redundant locals that is going on elsewhere: str, xmlCallID, xmlStr, strTemp and some temporaries that are assigned and then returned. A test should confirm that null, whitespace and a sample CallID XML produce the same HTML as before.